In the needs grid, going back to a page that was already loaded renders nothing, so the user gets a blank or stale view. Paging backwards should show that page from the rows already held, the same way moving forward does.

The paging action raises Model.LoadedNeedPage only when the requested page number is greater than the furthest page loaded and the value is set. Inside that branch it may call PerformNeedsSearch, then clears executeNeedsSearch and calls RefreshNeedsGrid(pageNumber). When the page is at or below LoadedNeedPage, none of this runs: the action returns an EmptyResult without refreshing the grid. The existing comment says this outright, as if doing nothing were intended, yet it leaves the earlier page unrendered.

I will keep the fetch inside the condition and move the reset of executeNeedsSearch and the call to RefreshNeedsGrid(pageNumber) after it, so they run on every request. I will reword the comment to say that earlier pages render from rows already held. I still need to check that RefreshNeedsGrid can slice an earlier page from the loaded rows and does not assume the last page. It is also unclear whether clearing executeNeedsSearch on the backward path is harmless. A test should load pages one, two and three, request page one, and assert the grid refreshes for page one without a new search.